The test checking that a blocked `RetrieveCollectedAlerts` call is released by `StopCollecting` runs the waiting call on the shared thread pool. That pool can be busy with other tests, so the test may be unreliable. It should reliably prove that stopping releases the waiter with an empty result.

Right now the test starts the blocking `RetrieveCollectedAlerts` through `Task.Run`, sleeps 200 ms, calls `StopCollecting`, then waits up to 5000 ms and checks the result is empty. A thread-pool work item has no guarantee of starting promptly. When other tests hold pool threads with blocking calls, the retrieval may not have begun waiting when `StopCollecting` fires. In that case the test never exercises the release path it is meant to cover, or it times out on a starved pool. A dedicated `Thread` starts at once and does not compete with the pool, so the 200 ms sleep really does place the call in its blocked state before the stop.

The result goes into a captured local, and the thread is awaited with `Join(5000)`. If the join times out, the `Assert.True` fails before the empty check ever sees a null. The `System.Threading.Tasks` import is then unused and can go. The test still pins down that the waiter returns within the timeout and gets an empty array.